Tidy up the QSO deletion path. It builds a throwaway QSO record that is overwritten right away, and it declares two null placeholder variables just to call the resequence handler. This clutters the code and hides intent. Behaviour must stay exactly the same.

In the deletion branch, the code creates a new VariablesQSORecord and then immediately replaces it with the result of QSOList.QSOlist.Find matching fldPrimaryKey against QSONumber. The first allocation is wasted, and a reader could think the fresh object matters. The null check after it still works if the lookup result is assigned directly at the declaration, because Find returns null when nothing matches. So I'll fold the two lines into one declaration, and the `qso != null` guard keeps covering the not-found case.

Later, when the user answers Yes to the resequencing prompt, the code sets up a null object tmpSender and a null EventArgs eA only to hand them to resetCounterToolStripMenuItem_Click. Passing null, null directly gives the handler the same arguments. I still need to check that the handler doesn't dereference sender or e, though that was already true before. No other code needs to change. A test should confirm that deleting an existing and a missing QSONumber behaves as before, and that choosing Yes still triggers resequencing.